The field that holds the chosen CPU temperature sensor is called `_cpu`, and it sits right next to `_cpu_hw`, the CPU hardware object, and `_power`, the power sensor. The name makes it look like the CPU itself, so readers keep mixing it up with the hardware object, for example in the Update call versus the Value read inside ReadCpu. Please give this field a name that says it is the temperature sensor. Behaviour must stay exactly the same: same sensor selection, same HasCpu result, same readings and same reset on close.

Right now three fields describe the CPU: `_cpu_hw` is the hardware object, `_cpu` is the temperature sensor picked from `_cpu_temp_names` by lowest matching index, and `_power` is the power sensor. HasCpu tests `_cpu`. The selection code stores the CPU hardware only when `_cpu` is non-null, and ReadCpu calls Update on `_cpu_hw` and then reads "Value" from `_cpu`. Because `_cpu` is a bare noun beside `_cpu_hw`, it reads as if it were the device. That makes the ReadCpu code confusing, since it updates one object and reads the value from the other. There is no functional bug here, only a misleading name.

I'm renaming the field to `_cpu_temp`. That pairs with the existing `_cpu_temp_names` array and contrasts clearly with `_power`. I considered also renaming `_power` to something like `_cpu_power` for symmetry. I'm leaving it alone so the change stays minimal, and because `_power` is already unambiguous. HasCpu keeps its public name because callers depend on it, and only its body changes. The field is private, so every reference should be in this class: the declaration, HasCpu, the reset in the close path (which nulls `_cpu_hw`, the temperature field and `_power`), the assignment in the temperature-matching branch, the null check before building CpuSensorNames, and the Get(..., "Value") in ReadCpu. I'll search the file for any remaining `_cpu` use that isn't `_cpu_hw` or `_cpu_temp_names` so I don't miss one. Reflection is only applied to the hardware and sensor objects, not to this class's fields, so nothing should look the field up by string.

It's a pure rename, so the existing behaviour is what a test should confirm. HasCpu should be false before Init finds a temperature sensor. When a temperature sensor matches, CpuSensorNames should show its name, plus " / " and the power sensor's name when one exists. When only a power sensor matches, `_cpu_hw` stays null, so ReadCpu should return -1 for both values. Successful compilation is the main check.